When a guardian box in the general view is refreshed, star icons above the guardian's maximum star count stay visible from an earlier display. Awakening effects on the face also pile up on each refresh. Each refresh should show only the correct stars and a single set of effects.

Right now the star loop runs from 0 to starMaxValue and sets each star's spriteName to either "iconStarOff" or the filled or awake sprite. It never touches slots from starMaxValue up to m_StarGrades.Length. Because these boxes are probably reused, a guardian with fewer maximum stars keeps the leftover icons from the previous one. The simplest fix is to deactivate that tail before the main loop. I should check whether the main loop already activates the slots it uses, since a slot hidden on one refresh has to come back on a later one.

The face block has a similar buildup. When _faceRect is set, and probably when _awakeLevel is above zero, effects get created and tracked in effectList, but nothing removes the previous ones. So before setting the face sprite I destroy each entry in effectList and clear the list. Doing this whenever _faceRect is set, regardless of _awakeLevel, also drops effects when the awake level falls to zero. A test should refresh the same box with a high-star guardian and then a low-star one and check the hidden stars. It should also refresh repeatedly and confirm the effect count stays fixed.